Homing bullets misbehave once the scene gets busy. A bullet whose target has died or disappeared keeps being updated with a missing target instead of going away. Damage is applied to whichever monster the bullet was aimed at, not the one it actually touched, so a monster that steps into the shot takes no damage and the intended target loses HP it never took. Fire balls (id 3) can also hit repeatedly during their lingering fire effect. Each bullet should hurt only the monster it hits, should hit at most once, and should vanish when its target is gone.

Right now Update calls transform.LookAt(Target) every frame with no check. When the manager destroys a dead monster, Target becomes null and the bullet has nothing left to home on. In OnTriggerEnter, both the id 1 and id 3 branches read and write MonsterHP through Target.GetComponent<Moveing>(), even though the collider that fired the trigger is other. So the monster hit and the monster damaged can differ, and if Target is already gone that lookup fails. For id 3 the bullet stays alive for 1.6 s after the hit, so it outlives the 1.5 s fire effect. Its collider stays on during that time, so every further monster contact spawns another FireSputtering and applies damage again.

My fix has three parts. First, at the top of Update, if Target is null I destroy the bullet and return before LookAt. Second, both damage branches use other.gameObject's Moveing, so damage follows the actual contact. Third, in the id 3 branch I disable the bullet's Collider after applying the damage and keep the 1.6 s delayed Destroy. That way the fire visual still plays out but no second trigger can arrive. I could destroy the bullet at once instead, but the delay exists on purpose to outlast the effect, so turning off the collider keeps that timing. Id 2's headquarters path does not touch Target, so it stays as is.

Related tower code needs the same care. TowerAttack should queue each monster only once and only while its HP is above zero. It should remove the monster that actually left rather than Monster[0], and it should redirect lightning only when the front monster dies. A test should cover the case where tracking is lost and found again. The electric tower should then hold two distinct live monsters, and a fire shot should produce exactly one FireBurst clone. That pins down both the dedup and the single hit.